The builder that lays out our scenes in code cannot yet produce the main scene's remaining screens: the collection book, the PvE online screens, and the PvP, shop and service screens. Those scripts expect things the builder has no way to make today. They need dropdowns with fixed option lists, callbacks saved into the scene file rather than added at runtime, and stat, ingredient, rarity and pair rows whose texts and icons sit at exact child positions. Some also expect their controls one or two levels deeper, under a parent or grandparent they read. A few screens should also stay out of the shared lookup by type. Without this the generated main scene is incomplete or breaks at runtime.

Today `Screen<T>` builds a script on a panel by calling `Script<T>(name, parent)` and then `Panel`. It has no say over sharing, so every screen goes down the default path of `Script`. `Shared<T>` reads `shared[typeof(T)]`, so sharing is keyed by type. A screen whose type also appears elsewhere, or one that nothing should find through that lookup, probably needs to opt out. I'll give `Screen` a `share` parameter that defaults to true and pass it straight to `Script`. Existing callers then keep their current behaviour.

The bigger need is the main scene itself. Its scripts were written for hand-built UI. They index children by position, they read a component's parent or grandparent, they clone row templates, and they rely on inspector-wired events. I could write each screen out by hand in the scene partials. But the same shapes recur across many screens: a five-text stat row, ingredient slots, six rarity boxes, label-only templates, name/value pair rows. Small general helpers on the builder keep the scene code short and put each child-order contract in one place. That is better than repeating it in every screen file.

For events, the listener has to live in the scene file, so I'll go through `AddPersistentListener` with a target, a method name and an optional argument. That call is probably an extension defined elsewhere in the project, and I still need to check its signature and how it treats a null argument. The Handlers helper in the scene code will find the toggle, dropdown or input field behind a field and hand its event to this. For dropdowns, setting `options` from plain strings is enough. The order of the strings is the index the scripts switch on.

The row builders have to get child order exactly right. A stat row is Name, Value1, Diff, Value2, Name2 as children 0 to 4. An ingredient slot has the quantity label first. In the plain form the icon sits directly second. In the holder form the icon sits inside a Holder child, with a Name label third. The rarity stats make six Image boxes, each with a Count label. When an array of per-rarity image lists is passed in, each box is appended to its rarity's list, so the summary screen can gather every box of one rarity across all rows. The stat-rows helper walks the public GameObject fields whose names start with a prefix. It destroys the bare child that wiring already made and puts a stat row in the field. It assumes wiring has run first, so the order of calls in the scene code matters.

Nesting moves a component under fresh holder objects made beneath its current parent, one per given name, chained. It uses `SetParent(parent, false)` so local layout survives. A GameObject overload passes through the transform. The Handlers code looks for an input field two parents up, which is exactly the shape nesting creates. Templates wrap `Runtime.Template` with a factory that adds labels in the given order. A sizing helper just sets `sizeDelta` on the RectTransform.

A test should build each helper's output and check its child names and indices. It should check that dropdown options come out in the given order. It should check that a persistent listener lands with the right target and method. It should check that nesting keeps local position and yields the expected parent chain. For the stat-rows helper, the replaced fields should hold new rows and the old children should be gone. Finally, `Screen` with `share` set to false should leave the shared lookup unchanged.